In CheckAndChangeSelectedItem, the local variables have names in another language, and some are misspelled. Examples are aktivirajInteligentaActivation, spustiLiSamoPredeftiniranuListu and predeftiniranaListaGeneralnaId. Maintainers who don't read that language cannot tell what each flag decides, and the rest of the codebase uses English identifiers. The variables should be renamed to English names that say what each one controls: whether the custom entry is selected in the general list, whether an item is selected in the predefined list, and which id is used for that. Behaviour must stay exactly the same.

The method computes three locals. The first flag is set when the general selection is a PREDIFINED_STANDARD, or when it is a STANDARD_PAGE and the field that changed is PageWidth or PageHeight. When it is set, the method selects ID_CUSTOM_LIST1 in standardsOrPagesListBox. The second flag is set in those same cases and also when a label dimension, row or column field changes. When it is set, the method selects an id in predefinedPagesListBox. That id defaults to ID_CUSTOM_LIST2 and is replaced by specificId only in the page-size case. The current names describe none of this, which makes the branches hard to review.

I name the flags after the action each one guards: selectCustomGeneralItem, selectSpecificItem, and specificIdToSelect for the id. The rename is purely mechanical, with no merging of conditions or reordering. Even though the page-size branch sets both flags, the label fields set only the second one, so the two flags are not redundant and must stay separate. The mDontPopulateControls bracketing and the call order remain as they are. The comment about FindAndSelectListBoxItem only logging and returning false when the id is missing still applies unchanged. I leave the misspelled enum member PREDIFINED_STANDARD alone, because renaming it would reach beyond this method. These are all locals, so nothing outside the method needs to change, but I should still search for any leftover references to the old names.

A test should check that selection still behaves as before. After a page width change on a standard page, both lists should be selected, with specificId in predefinedPagesListBox. After a label field change while the general selection is not a PREDIFINED_STANDARD, only predefinedPagesListBox should be selected, with ID_CUSTOM_LIST2.